The turret auto-reload code tracks how many bolts it pulled from nearby containers in a local with a stray numeric suffix. That name suggests a second, separate count and makes the reload path harder to read. It should carry a plain name, with behaviour unchanged.

The reload step clears Remaining, filters the input containers with FilterInputs, and calls ContainerTransfer.TakeAccepted when there is at least one input. If nothing is taken it returns Retry. Otherwise it writes ammo plus the taken count to s_ammo, writes the loaded type to s_ammoType, and refreshes the turret visual. The count is stored in taken2, and nothing in the lines around it explains the 2. It is probably left over from an older version of this method that had another count, but I still need to check the rest of the method for that.

I want a plain rename to taken at the declaration, at the retry check, and at the ammo update. Before that I must check that no other local named taken is in scope, or the code will not compile. Nothing else changes. The zero-or-less retry, the ammo sum and the type write stay exactly as they are. Any existing reload test should pass without edits.